The field-count and numeric validation helpers in the data-integrity code carry needless temporaries: an entries counter that only copies cols.Length, and a pre-initialised double plus a bool flag in isNumeric. They make simple checks harder to read. Tidy them so the intent is obvious at a glance, with validation results exactly unchanged for every input.

PermIDCheckNumOfFields, TargetCheckNumOfFields and CountingCheckNumOfFields each split a line on commas, copy cols.Length into a local entries, and then compare that against 8, 8 and 7. The copy adds nothing, so I compare cols.Length directly. isNumeric sets x to 0, stores the TryParse result in check and returns check. I can return double.TryParse(input, out x) directly. An out argument needs no prior assignment, so x can stay uninitialised. I keep cols declared outside the loop, as it is now, to keep the edit small and not restructure the methods.

Behaviour must stay identical. An empty list still returns true. A blank line still splits into one field and fails. The parse rules are unchanged because the same TryParse overload is used. The sibling cleanups elsewhere (ReadFile/WriteFile inlining, the unused checkData, passing read_temp and str_list directly) are the same kind of cleanup. Tests should cover an empty list, a blank line, exactly 8 (or 7) fields versus one more or one fewer, and isNumeric on integers, decimals, empty strings and text.